On the serial port connection, every subscriber to ReciveData attaches the port's data handler again, so with two subscribers each incoming event is handled twice. Any single unsubscribe also detaches it. The background read can also grab a reply meant for a synchronous ReadData or SendAndRead. Subscribers should each get data once per event, and synchronous reads must keep their replies.

Today the add accessor of ReciveData does `m_port.DataReceived += M_port_DataReceived` on every subscription. Two subscribers therefore mean two attachments and two runs of the handler per event. The remove accessor detaches the handler whenever anyone leaves, whether or not other handlers are still on reciveData. I will make the attachment idempotent by removing the handler before adding it. Removing a handler that is not attached is harmless. The port handler is detached only when reciveData becomes null. I am keeping the existing rule that any unsubscribe sets AllowAutoReadData to false, and the summary comment has to be rewritten to match.

The second fault is in M_port_DataReceived. It sizes its buffer from BytesToRead outside any lock, then reads under LockerW, which is the write lock. So it can race a synchronous ReadData and steal the reply of a SendAndRead. I will take LockerWR and then LockerR, and read BytesToRead inside them. I still need to check that SendAndRead and ReadData take these locks in the same order, or this could deadlock.

Tests should pin three things:
- With two subscribers, one incoming event is handed over once, not twice.
- The port handler is detached only after the last subscriber leaves.
- A SendAndRead reply is returned to its caller and not passed to subscribers.